When a smart list that groups rows by ledger is shown and I then switch to a different list in the views dropdown, the new list's rows still carry the empty band above them. Their text sits lower in each row. A list without groups should show its text at the top of each row.

In the ledger-grouped view, each row opens its group, so the row is made taller by at least 20 over the template height. The band is drawn above the row's own cells, which means the cells probably get top padding to push their text down. I suspect that padding, and possibly the extra row height, is applied to a style the grid keeps, such as DefaultCellStyle or RowsDefaultCellStyle. It is then not cleared when cboViews loads another list. The next list, such as "Today's Sales Transactions", inherits that top padding even though it has no bands.

The fix I want is to reset the band-related styling whenever a view is loaded. Every list then starts from a clean style, and only grouped views add the band again. Patching this up only when a grouped view is replaced seems fragile by comparison. I still need to check where the padding is set and whether row heights also need resetting.

For the test, I extend the existing grouped-view case. It sets EditValue on the LookUpEdit, pumps messages, and checks that the new list has 3 rows. It then checks that every row's InheritedStyle.Padding.Top is 0. InheritedStyle catches padding from the row's own style and the grid's row and default styles, but not from column or cell styles.